The three fixed-limits alarm graph nodes in the DMS Xtran configurator (plain, frequency and phase) are built on the generic DmsXtranAlarm base. They should sit on the same common node base as one another, separate from the general alarm base. That way the three fixed-limits variants behave alike in the configurator tree, and any fixed-limits behaviour is defined once rather than per class.

Today DmsXtranFixedLimitsAlarmNode, DmsXtranFrequencyFixedLimitsAlarmNode and DmsXtranPhaseFixedLimitsAlarmNode each derive from DmsXtranAlarm<T>, with T being the matching entity type. I want all three to derive from LRNTEKVCTP<T> instead. That name is unclear to me, but it is the base these fixed-limits nodes belong on. I am only changing the base, with the same entity argument. I could instead override the needed members in each of the three classes and keep DmsXtranAlarm as the base, but that copies the same code three times. Switching the base keeps the fixed-limits logic in one place.

The constructor regions of the three classes stay as they are, so I still need to check that LRNTEKVCTP<T> has constructors compatible with how they chain to the base. I also need to check that its generic constraint accepts DmsXtranFixedLimitsAlarm, DmsXtranFrequencyFixedLimitsAlarm and DmsXtranPhaseFixedLimitsAlarm. Anything that type-checks these nodes against DmsXtranAlarm<> probably needs a look, unless the new base itself derives from it. Alongside this, DmsXtranDynamicInputChannelConcreteNode's third HierarchicalTreeNode argument changes from the nested LayoutChildNodesProvider to DmsXtranInputChannelsTreeNode. A test should confirm that each of the three nodes still builds from its entity and appears in the tree as before.